The text editor controller carries a commit lock that it never actually takes. Its content is read from the browser, yet it still stores whatever lock object callers hand it. Separately, a highlight search with empty terms and "clear previous" set clears the browser search twice. Both should go: the controller should not hold an unused lock, and each search should clear at most once.

Right now the controller keeps a `_commitLock` field, a lazily created protected `CommitLock` property, and a `SetLockObject` that stores the caller's object into that field. The editor's content comes from the browser, so I believe nothing in this class locks on it. I still need to check whether any subclass reads the protected `CommitLock`. If nothing does, I can drop the field and property. `SetLockObject` has to stay, because callers treat every editor the same way and probably go through it. I'll make it a no-op and add a comment explaining why it takes no lock. Throwing from it, or making it optional, would force changes on those callers.

In the search method, the code clears when `clearPrevious` is set. It then builds the word list and clears again if that list is empty, so empty terms with `clearPrevious` call `ChromeWrapper.ClearSearch` twice. I'll build the words first and clear once when `clearPrevious` is set or the list is empty. Empty input still returns false. A test should check that empty, null, or whitespace-only terms clear exactly once and return false. It should also check that non-empty terms with `clearPrevious` clear once before highlighting.